The failure reasons returned by the SAP table get test still repeat the exception class names (SapTableNotFoundException, SapException, UnknownException) instead of saying what went wrong. The other SAP connection operations are moving to plain, shorter reason names. This tester should follow suit so callers see one consistent, readable set of failure reasons across all results.

At the moment SapTableGetTester.Test catches SapTableNotFoundException, then SapException, then any Exception. Each catch logs the error and returns a SapTableGetTestResult carrying an ESapTableGetTestFailureReason and the exception message. The member names are just copies of the exception types, which is why they read badly. The failure-reason enums are being renamed to shorter names: TableNotFound for a missing table, ErpException for a general SAP error, and plain Exception for everything else. The download tester is getting the same names. I only need to point each catch at the new member. The catch order, the log text and the passed message stay as they are.

The enum needs these new names as well, probably in a nearby file. I still need to look for any other code that switches on the old members, such as UI mapping or localization keys, because those would fail to compile. A test should throw each exception kind from a stubbed connection and check that the result reports TableNotFound, ErpException or Exception, with the original message kept.